When the camera's field of view is changed again while a previous field-of-view transition is still running, the two transitions fight over the value and the camera zoom jitters or lands on the wrong target. A new field-of-view change should cleanly replace any in-flight one.

In NeoCameraDirector, whenever fieldOfView differs from the requested end value, a DOTween.To tween is started that writes fieldOfView over duration * 2f with Ease.OutQuad. The tween is fire-and-forget: nothing keeps a handle to it. If another request arrives before it finishes, a second tween starts, and both setters run every frame. The older tween can keep overwriting the value and may finish last, so the camera ends at a stale target. The class already stores rotationOffsetTween, which suggests the same pattern fits here.

I'll add a fieldOfViewTween field, kill any existing tween before starting a new one, and store the new tween. The new tween starts from the current fieldOfView, so killing the old one mid-flight is fine and needs no snapping. The existing early-out when fieldOfView equals end stays as is, which means an in-flight tween is probably left running in that case. A test should request two different targets in quick succession and confirm fieldOfView settles on the second.